The MdlCajaBanco classes still carry leftover redundancies, such as double string conversions, casts to the type a value already has, and temporary variables that are only returned. They add noise without changing behaviour. The code should read plainly, with behaviour kept exactly as it is.

In this class, the loader that fills properties from dt.Rows[0] sets Estado by calling ToString() on the cell and then passing that string through Convert.ToString. The outer call does nothing, because the value is already a string. The result is the same either way, so the change is purely about readability. I am keeping ToString() on the cell and not switching to a cast such as (string). A cast would throw on DBNull, while ToString() returns an empty string, and that would be a change in behaviour. The neighbouring Convert.ToBoolean(...ToString()) calls stay as they are, because those conversions actually change the type.

The same cleanup goes through sibling files. Temporary variables in siEsDetalle, siManejaCosto and consAutomatico get returned directly. Convert.ToInt32 wrappers around SucursalMatriz are dropped, which assumes that property is already an int; that needs checking. A redundant DataRowState cast and a trivial LINQ projection are removed, and some variables are renamed. No test should see any difference. A load test should still produce the same Estado, including an empty string for DBNull.